In the check list screen, picking a 工事区分 again by way of the blank one does not show that category's own sheet. For example, going 別途 → blank → 別途 leaves the grid showing the wrong sheet instead of reloading 別途's sheet. Under Mono this is a real path users take, and the wrong sheet on screen invites them to edit or save into the wrong category. Re-picking a category should always show its own sheet.

Today ComboBox_koujikubun_TextChanged handles only ComboBox_koujikubun.TextChanged. It builds Check_File_path from Data_Dir, Koj_kind and the category suffix, then reads that sheet. Under Mono, picking an item again by way of the blank one probably raises only SelectedIndexChanged, not TextChanged. The handler never runs, and the grid keeps the blank category's empty sheet. I will have the same handler also handle SelectedIndexChanged.

A normal pick then raises both events, so the sheet would be read twice. To avoid that, I exit early when the path just computed equals the current Check_File_path. That is cheaper than tracking which event fired. The edge case is the blank category: it maps to "Check_List_<kind>.dat" without an underscore suffix, so the guard still tells it apart from 別途. The operation screen's ComboBox_sougou has the same single-event handler and probably needs the same extra event.

The test writes a mas_Koj_Kbn.dat holding a blank entry and 別途, then opens Form_Check_List2. It makes a sheet for 別途, switches to index 0 and asserts there are no real rows. It then switches back to 別途 and asserts that cell (1,0) reads 建築面積.